In the freight-replacement cost review form (frm_DFFreightReplCostReview), a waybill whose settlement way is 到付 (freight paid on delivery) has its freight collected together with the goods money, but the review does not account for it. The freight on such a waybill should appear in its DFFREIGHT column and be included in the amount to pay (txtFKMoney). Otherwise the unit is paid less than was actually collected.

Today the test adds 660000000002 and 660000000001 by work code and checks only that a single row comes back for 660000000002, signed at 总部, before confirming payment. Nothing checks freight, and the fixture waybill has no settlement way. That fits the form leaving freight out of what it pays on. I still need to look at how the form's query and total are built to confirm where the freight is dropped. The fix probably belongs in that query or calculation: when the settlement way matches 到付, fill DFFREIGHT with the waybill's freight and add it to the payment total.

For the test, I give 660000000002 a 到付 settlement way right before btnAdd_Click. I look the value up from PUB_IDREPLACE by TYPENAME 结算方式 and ITEMNAME 到付 rather than hard-coding it, because the column stores the list value, not the label. I reset SETTLEMENTWAY to NULL in a finally block so the shared fixture stays clean for other tests even if the add fails. The test should pin down two things: DFFREIGHT on the row is 15, and txtFKMoney reads 165, so the freight is actually added to the payable amount and not just displayed. The 165 probably breaks down as 150 collected plus the 15 freight. The existing assertions about the single row, its sign type and unit stay as they are, and so does the payment step after them.